The managed OpenNURBS wrappers, including OnTextDot, OnAnnotation, OnLight and OnBitmap, call into the native layer through Module1 entry points with three-letter names such as ftv, hks, hkt and ksh. From the call site you cannot tell which native class or method a call reaches, so reviewing, debugging or extending a wrapper means looking up every call. I want each native call named after the class and member it wraps, used the same way in every file, with no change in what the wrappers do at run time.

Today every OnTextDot member reaches native code through a short Module1 name. EmergencyDestroy calls hks, Point calls hkt, SetPoint calls hku, Height hkv, SetHeight hkw, TextString hkx, FontFace hkz, Duplicate hkr, Cast ksh and ConstCast hkq. The m_text and m_fontface getters read an ON_wString at offsets 44 and 48 of m_cptr through ftv. Why the names look like this is unclear. They say nothing about what they do, and the gaps in the sequence (hky is skipped, ksh sits far from the rest) make it harder still to map a call to its target.

The need is readability and maintainability, not behaviour. A reader checking whether SetPoint mutates the right object has to trust that hku is ON_TextDot::SetPoint. A wrong letter would compile whenever the signatures match and fail quietly. Names built as class, underscore, member (ON_TextDot_SetPoint, ON_TextDot_Duplicate and so on) make each call self-describing. Using the same scheme in OnAnnotation, OnLight and OnBitmap keeps the project consistent. Operators get a readable form too, for example ON_Color_op_unsigned in place of icq.

I could leave the short names and add a comment at each call site. Comments drift from the code, though, and the short name would still be what appears in stack traces and searches. I could also declare both names side by side, but two names for one entry point invites the same drift. Renaming the declarations outright means the compiler flags any call I miss.

The rename has to reach every file at once. ftv is shared: the text dot, annotation, light and bitmap wrappers all use it to read an ON_wString. If I rename it in Module1 and miss one caller, the build breaks, which is the outcome I want rather than a silent mismatch. The Module1 declarations themselves, and any other wrappers that call these entry points, still need a look so that every reference moves to the new names in the same change. I also need to check that no two short names would map to the same descriptive name, for example overloads that differ only by argument type.

Nothing else in these methods should move. The ConstException checks stay on the writable-only members (EmergencyDestroy, Point, SetPoint, Height, SetHeight), and TextString and FontFace keep reading through m_cptr. The string offsets stay at 44 and 48. Ownership stays as it is: Duplicate builds a wrapper that owns the copy with no parent, Cast shares from's object without deleting it and keeps from as owner, and ConstCast builds a read-only view over from's const pointer. All three still return null when the native pointer is null. The SetPoint cast to On3dPoint is untouched as well.

The main test is that the solution builds with no stale reference to an old name. Beyond that, a few behaviour checks should pin the rename to the right targets. Setting a point and height on a text dot should read back the same values. TextString and FontFace should return the native strings. Duplicate should give an independent copy. Cast and ConstCast on a non-dot object should return null. The write methods on a const wrapper should still throw ConstException.